In the result panel controller, the private method that runs when the player picks "Result_Continue" is called `ButtonResponse`. The name says nothing about what it does, which is load the next level. Rename it so anyone reading the click handling can see what Continue does. Behaviour must stay exactly the same.

The click handling checks the transform under the pointer (`trans`) and then the selected object (`selObject`). For "Result_Restart" it calls `fpc.ResetLevel()`. For "Result_Continue" it calls `ButtonResponse()`, whose own comment says it loads the next level. It builds a name starting from "Act" and reads `Application.loadedLevel`. The generic name hides that intent at both call sites. It also sits badly beside the clearly named `ResetLevel` in the branch above.

I'll rename the method to `LoadNextLevel` and update both Continue branches. I'm leaving the body and the order of the branch checks alone. The method is private, so other files can't call it and nothing else needs updating. I should still search this file for any other reference, or any string-based lookup, that uses the old name. No new test is needed for a rename. A quick manual check that Continue still moves to the following Act scene, through both the pointer path and the selection path, is enough.